When an LSV technique has a negative ScanRate (a sweep toward lower potential), the sample time interval for the schedule step comes out negative, so sampling is broken for downward sweeps. The interval should depend only on the scan rate's magnitude, so both sweep directions sample correctly.

Right now the time sampling condition, SampCondList[0].TimeValue, is computed as SamplePeriod divided by (ScanRate / 1000), then multiplied by 1E7 ticks and cast to Int64. The sign of ScanRate goes straight into the result. So a negative scan rate gives a negative TimeSpan, which makes no sense as a "MoreThan" time threshold. The direction of the sweep is probably carried by the start and end potentials anyway. The interval itself is about speed, not direction, so using the absolute value of ScanRate is the simplest correct fix. I don't want to reject or clamp negative rates elsewhere, because that would limit a legitimate use.

With the defaults, 0.001 / (100 / 1000) still gives 100000 ticks, or 10 ms, so nothing changes for positive rates. I'll update the comment to say |ScanRate|. A zero ScanRate is still not handled, and the comment already notes that it assumes a nonzero value. A test should check that ScanRate of 100 and of -100 give the same positive TimeValue of 100000 ticks.